The mod store page code in Garage is hard to read. Handlers are wrapped in explicit delegate constructors such as new Func<Task>(...) and new Action(...). The mod filter is written as nested static Enumerable.ToList/Enumerable.Where calls with spelled-out generic arguments. The card loop drives a list enumerator by hand. None of this is how the rest of the code is meant to look, and it makes small edits to the store tab risky to review. I want the page cleaned up into ordinary idiomatic C# with exactly the same behaviour: same filtering, same buttons, same polling.

The store tab setup assigns its handler fields through explicit delegate construction. tab.refreshQueue is built with new Func<Task>(tab.RefreshQueue), tab.draw with new Action(tab.DrawMods), and tab.loadRequests with new Func<Task>(tab.LoadRequests). The same wrapping happens at the ChipRow call, where SetKindFilter is wrapped in new Func<object, Task>. It also happens in the per-row buttons: the queue's "Remove" on a QueuedDownload, and "Open link" and "Mark handled" on RequestActions. Every one of these targets is a plain method group. Since the field or parameter type is already a delegate, C# converts the method group implicitly, so the wrappers add only noise.

DrawMods has the heaviest clutter. It calls Enumerable.ToList<Dictionary<string, object>>(Enumerable.Where<Dictionary<string, object>>(Garage.Rows(this.store, "mods"), delegate ...)). It then walks the result with a List<...>.Enumerator and a while (MoveNext) loop. I'll rewrite this as Rows(...).Where(...).ToList() and a foreach over list. The predicate stays byte-for-byte the same. It is the kindFilter check plus a case-insensitive IndexOf over name, author and description, so the comment about an empty search matching everything still holds. The per-mod card body does not change either. A foreach over a List<T> uses the same struct enumerator, so iteration order and cost are unchanged.

I thought about going further. I could turn the anonymous delegate into a lambda, or pull the predicate into a named method. I'm keeping the anonymous delegate because its comment sits inside the body and a lambda would not really change how it reads. The goal is a behaviour-neutral tidy-up, not a restyle of every construct. For the same reason I'm leaving the shown++ numbering in the queue rows, the helper classes QueuedDownload and RequestActions, and the Poll call with its 1-second interval as they are.

The main edge case is overload resolution. If Btn or ChipRow had overloads taking different delegate types, say both Action and Func<Task>, then a bare method group could become ambiguous or bind to a different overload. It could even quietly become async-void-style behaviour. I need to check the signatures of Btn and ChipRow before relying on implicit conversion. The field assignments are safe because each field has exactly one declared type. CancelAsync, OpenLink and CloseAsync must each match Func<Task> exactly, which the current explicit wrappers already prove. ChipRow's handler must match Func<object, Task>, which the current wrapper shows SetKindFilter does.

LINQ extension syntax needs a using for System.Linq. The file already calls Enumerable by name, so the namespace is probably imported, but I'll confirm that. Nothing outside this file should need to change, because field types and call signatures stay the same.

For testing, I'd check that the grid still rebuilds from empty on each draw. That means typing repeatedly should not pile up cards. It should also show only the "No mods match." placeholder when nothing matches, and respect both the kind chip and the search text together. The buttons should still fire the right actions: Remove cancels the matching waiting id, Open link appears only for https links, and Mark handled appears only for open requests. A compile with warnings checked will catch any overload ambiguity.